Calling Select with an entity on a collection does nothing: the current selection never moves to that entity. Selecting an existing entity should actually make it the selected one, because code built on collections relies on the selection following these calls.

Right now Select(entity) checks _Exist.Exist(this, search) and then calls Get(search.ToString()). The name lookup runs, but its result is thrown away and nothing is stored, so the selection stays where it was. The fix is to go through Manys: take the result of Manys.Get(search.ToString()), which is probably the position for that name, and pass it to Manys.Set so the underlying store records it. I keep the existence guard, so an entity that is not present still changes nothing.

The Galnoria.Object collection has the same dead Get call and needs the same fix. While in this class I also drop the "seeded with Count" wording from the Random summary so it only states the Next(0, Count) bound. A test should select an existing entity and check that the selected position moves to it. It should select a missing entity and check that the position is unchanged. Since lookup goes by ToString, it should also check that two entities with the same name select the same position.